The exam file that is packed into the exam-query archive declares itself as UTF-16 even though its bytes are written as UTF-8. A reader that trusts the XML declaration cannot load it. The file's declared encoding should match the encoding of its bytes, so that standard XML readers can open the exam data.

Right now pruefungsDaten gets built by serializing abfrage with XMLTransport.getXMLStringForObject and then encoding that string with Encoding.UTF8.GetBytes. The serializer writes into a .NET string, so its declaration says "utf-16". The bytes that go into the Archiv entry are UTF-8, though. A consumer like XmlDocument.Load on the zip entry stream reads the declaration and fails. I'll use the getXMLStringForObject overload that accepts an XmlStringReplacement and swap "utf-16" for "utf-8". That way the declaration follows the bytes actually written. I'll also leave a comment saying why.

The other fix would be to serialize straight to UTF-16 bytes. That would change the file's size and break readers that expect UTF-8. Matching the declaration is the smaller change. The overload needs a ref XMLValidationResult, so I pass null, along with an empty string and the two flags. I still need to check that those flags keep today's serialization behaviour, and that "utf-16" only appears in the declaration. A test should open the archive and load the exam entry with XmlDocument, and the existing ReadExamFile path should go on working.